The stage-select popup code that builds the grid of stage items is harder to read than it should be. The container the items are placed under is held in a variable named as if it were a collection of parents, and the item copy carries a redundant cast. I'd like this tidied for clarity, with the popup behaving exactly as it does now.

In the stage-list setup, the code finds the template at "Scroll/ScrollView/Res" and the container at "Scroll/ScrollView". The container reference is called `parents`, which is misleading because it is a single scroll view object that each item is parented to. Renaming it to `scrollView` makes the later `item.transform.parent = ...` assignment read correctly. The variable is used only for that parent assignment, so renaming the declaration and that one use is enough.

The second tidy-up is the `as GameObject` cast on `GameObject.Instantiate(renderItem)`. Since `renderItem` is already a GameObject, this probably resolves to the generic overload, which returns a GameObject, so the cast does nothing. I'll confirm it still compiles against the project's Unity version. The grid layout, five per row with posX and posY offsets, and the local scale reset stay as they are. No behaviour should change, so the check is simple: the popup opens and still shows the same items in the same positions.